The test methods in the NfonReplicator tests carry prefixes like N1_, N2_ and N3_, as do test names in the other replicator and plugin test suites. The prefixes should go, so that each test's name says only what it checks and the suites read the same way.

Three tests carry a prefix. PhoneBookPagesThroughEntries is a theory over addRestricted and the expected id list. ExtensionsUseHrefNameAndNumber imports with type 2. SettingsRoundTripThroughJson round-trips NfonSettings. The prefixes N1_ to N3_ are probably item numbers from some list, but their meaning is unclear from the code itself. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The same cleanup applies to the ESwissCom, EAranes, EGooglePeople and EWS test classes, where S, A, G and E prefixes mark the tests in the same way.

My plan is to rename only the methods. The attributes, InlineData rows and bodies stay as they are, so test behaviour does not change. Nothing should call these methods directly. Still, I should check that no filters, CI scripts or docs select tests by the old prefixed names. If any do, they need updating, or they will quietly match nothing. No new test is needed: the same tests should still be discovered and pass under their new names.